Every HUD panel that fades (the battle party panel, turn strip, chat panel, command bar, commander readout) repeats the same two idle-alpha literals, 0.2 for chrome and 0.85 for text and icons. To retune how quiet the HUD gets when idle, someone has to find and edit each copy, and missing one leaves the panels out of step. There should be one shared place to set these levels so all panels stay consistent.

In BattlePartyPanel, ChromeAlpha returns _fade.Alpha(0.2f). The effect strip in the row loop and DrawSlot both take _fade.Alpha(0.85f), multiplied by 0.4 when the combatant is dead. The same two numbers appear in BattleTurnStrip, ChatPanel, CommandBarPanel and CommanderReadout, always in the same roles: 0.2 for panel frames and wells, 0.85 for names, labels and icons. Because they are scattered literals, nothing ties them together. Changing the idle look means one edit per panel, and a missed site goes unnoticed.

I'll add two named values on a shared HudFade holder, ChromeIdle and ContentIdle, and replace every literal with one of them. I am not giving each panel its own constants, because that would keep the drift problem. I am also not folding the values into the fade object, because callers need both curves from a single fade. The dead-combatant 0.4 factor is a different concern, so it stays inline. The values themselves must not change: 0.2 and 0.85 exactly, so a test can pin that ChromeAlpha on an idle party panel and turn strip still matches the fade at 0.2. Other files change with this, but their other edits are separate work. I still need to check the files not yet converted for stray copies.